In the Updater class, the fields that hold the Settings row's buttons are named `_check` and `_now`. They read as a verb and a time word, not as the "Check now" and "Update now" buttons they refer to. They should be renamed so each name says which button it is, with no change in behavior. That makes the status-display code easier to follow.

Updater keeps the two Settings buttons it receives in AttachSettings in fields called `_check` and `_now`. ShowStatus enables `_check` while no check is running. It shows `_now` only when no check is running and Available is non-null. The names are ambiguous: `_now` could mean either button, since both labels end in "now", and `_check` sounds like a method. I'm renaming them `_checkNow` and `_updateNow` to match the button captions in the AttachSettings summary. This is a pure rename, like the other naming cleanups I'm making across the project.

I'm leaving the AttachSettings parameters `check` and `now` as they are. They are local, public-facing parameter names, and changing them isn't needed for clarity inside the class. The null-forgiving uses in ShowStatus stay valid because `_label` is set at the same time as both buttons and is checked first. There is no behavior change to test. The build passing and the existing Settings update row behaving the same are enough.